The process-variable gauge does not follow the selection. When the user picks a different process variable, or the choice arrives from the device, the gauge keeps the old label, unit, value and scale. The display should switch to the newly selected variable. It should show the variable's name with its totalizer or inventory prefix, its unit, and its current value. Its scale should be bounded by the variable's own lower and upper limit items. A variable without limit items keeps the default 0-100 scale. Without this, the gauge misreports what the device is measuring.

The page already owns the pieces a gauge needs. There is the PVGrid surface with PVLabelText, PVUnitText and PVGaugeValue, a ValueChanged hook for the needle, and SetMinimumGaugeRange for the fallback scale. There is _GaugeLimitSubscription_DeviceSubscriptionEvent to receive limit updates and GetPrefixLabel to turn a totalizer or inventory name into its localized prefix. What is missing is the handler that reacts when the bound EnumDataItem changes its selected entry. Until it exists, nothing moves the gauge to another variable.

Property changes can be raised from a device thread, so the handler first checks PVGrid.Dispatcher.CheckAccess. If it is off the UI thread, it re-invokes itself through the dataItem_PropertyChangedDelegate at Normal priority and returns. After that, everything runs on the UI thread. The handler ignores a sender that is not an EnumDataItem, and a current value or text that is null. It also ignores a missing Controller or Device. PropertyChanged fires for many properties, so I do work only when the selected Name differs from _CurrentPvName. Otherwise every unrelated notification would tear down and rebuild a subscription.

On a real change, I store the new name and build the label from GetPrefixLabel plus the localized text from the resource provider. I read the value once with ReadAsync at OperationPriority.High, which is the enum name the neighbouring page now uses as well. In the callback I check that the response, its result collection, the entry for the captured pvName and its Value are all present. Then I parse the value into _CurrenValue, set PVGaugeValue and call ValueChanged. I capture pvName locally instead of reading the field in the callback, so the lookup key stays the one the read was issued for.

The limits come from the variable definition. Device.GetVariableDefinition gives the LowerLimit, UpperLimit and Unit item names, and each is treated as null when the definition is missing. The unit text comes from the bindable item that Controller.GetOrCreateBindableDataItem returns. When there is no unit item, or its Text is null, the text is empty, so the label never shows a stale unit. I considered reading the limits once, like the value. But the limits and the unit can change on the device while the page is open, so a polled DeviceDataIntervalSubscription fits better. The limit event handler already exists to consume it. The interval is 10 and the priority 0. The unit item is added only when one is defined.

Before building anything new, I dispose of the previous subscription completely. That means unhooking DeviceSubscriptionEvent from the old _Dispather, removing it from the device, disposing it and nulling the field. Otherwise switching variables would leave stale polls that feed the previous variable's limits into the gauge. This teardown happens before the check for limit items. A variable without either limit item therefore drops the old subscription too, calls SetMinimumGaugeRange and returns with no new subscription. Every new subscription gets a fresh Guid name and its own UIDispatcher.

A test should pin down several things. A change raised off the UI thread still updates the label, unit and value. Re-raising the same selection does not re-subscribe. Switching away from a variable removes the old subscription from the device. A variable lacking one of its limit items ends on the minimum range with no subscription. A variable with both limits subscribes to exactly the limit items plus its unit item.